Document number prefixes such as "TRV", "RNT", "CHF", "CUS" and "RCT" are written as bare string literals wherever a number is drawn. A typo would silently start a new sequence. Every caller should name the document type from one shared, checked source.

In TravelService, creating a booking calls numbers.NextAsync("TRV", t) inside the transaction that saves the booking. The same pattern repeats in the rental, chauffeur, hotel, customer, payment, invoice-draft and credit/debit note code, each passing its own literal. Nothing ties these strings together. A misspelled prefix would compile and quietly draw from a separate counter, and there is no single place to see which document types exist.

I am moving every call site onto named constants in a shared DocumentTypes class in the application's Common namespace, so TravelService passes DocumentTypes.TravelBooking. I prefer constants over an enum because NextAsync already takes a string, which leaves its signature and the stored prefixes untouched. Each constant must hold exactly the literal it replaces, or existing sequences would fork. Files that lack the namespace need the import. A test should assert each constant's value, for example that TravelBooking equals "TRV".